Three things in the kick game do not survive a restart or a key press. If I buy a character, my star total drops on screen but comes back after a restart, unless a scored round happened first. The character I start a round with is not the one selected and shown next launch. Holding P flickers the sound on and off instead of toggling it once.

At load the controller reads "CurrentlySelected" into currentlySelectedPerson, but the kicker is never told, so it shows and cycles from its own default. The test selects Person2 and plays a round, then expects Person2 and the Hand on the next start. One more ChangePerson should then land on Person3 with its Lock. To get that, I pass the loaded index to the kicker with ChangePersonInt right after reading it. I also write and Save "CurrentlySelected" when the menu switches to Ingame. I do not save on every ChangePerson because browsing passes over locked characters. Saving when a round starts stores the one actually played. The purchase branch lowers totalStars and saves ownership, but "ToteStars" is only written on a later SwitchState with a nonzero score. I write it right there in the purchase. The existing purchase test then checks that "15" is still shown after a second Start.

The P toggle uses Input.GetKey, which is true on every held frame, so the listener flips each frame. GetKeyDown fires once per press. The sound test now holds P for two frames and expects the listener to end up enabled, which pins this down. I should also check that nothing else relied on the per-frame behaviour. Order matters at startup. The kicker gets its index before SetAllPeopleOwnedData runs, so I need to confirm the owned state and the Lock still display correctly after that call.